The replay camera still uses the old, unclear member names on the weapon list entries and on Humanoid. Elsewhere in the project, those members now have readable names. ReplayCamera should follow the same naming when it builds spectator bodies and equips weapons. It should keep its existing behaviour and stay readable next to the rest of the codebase.

ReplayCamera creates one Humanoid per recorded player id, offset by 100000, and sets each one up by calling Normal(). That body is then hidden until it is reseeded. The spectated body equips a weapon chosen by clamping the keyframe's ModelIndex into the range 0 to g.Weapons.Count - 1, once at setup from the first keyframe and again every frame from fLo. Both of those calls read the entry's model field. Across the project, members with unclear names are being given readable ones. In the other files, the weapon's dej becomes Data, Input's A becomes Press or IsHeld, and Hud's A becomes ShowBanner. So here the weapon entry's payload is now Data and the humanoid setup method is now Build. The old names in this file would no longer compile or would stay confusing.

I'm making only the name changes. The clamp, the layer mask 4u and the visibility handling all stay as they are. I should check that Humanoid.Build is a straight rename of Normal with no change in behaviour. I should also check that Data on the weapon entry is the same object EquipWeapon received as model before, since the ApplyHit call site also passes Data now. A test should confirm that an out-of-range ModelIndex still picks the first or last weapon, and that the player bodies still start hidden.